After an xlink in a workspace is changed to point at a different changeset, the workspace should still report exactly one xlink. Its type description should name the new target changeset and repository, not a stale or duplicated entry. The existing test should pin this down so regressions are caught.

The test already edits an xlink, then checks several things: the row values the view shows (path, change types, IsXlink, the client xlink's ChangesetId and repository name), and that RefreshAndSelect was called twice on the items view. What it does not check is the workspace's own state after the edit. If updating the xlink leaves the old definition in place next to the new one, or leaves a stale description behind, the view assertions can still pass. So I want two more checks. First, GetWorkspaceXLinks for mWk.Info returns a single entry. Second, GetXlinkTypeString on the edited ClientXLink returns "Xlink -> " followed by the new changeset (`second`), "@", and libSpec's display string.

Checking through the API rather than the view matters because the view may render a cached object. Other code may need to change so the edit replaces the xlink instead of adding one, and so the type string is built from the updated target. That still needs a look.